Settings whose replacement text is only spaces (for example turning "." into " ") come back empty once saved and reloaded. A scheduled `/run` then renames "The.Movie.2010.avi" wrongly instead of to "The Movie (2010).avi". Whitespace-only values should survive a save and reload unchanged.

The settings loader opens the file with File.OpenRead and hands the FileStream to XmlSerializer.Deserialize. With that overload the serializer builds its own reader. I believe that reader drops text nodes made only of whitespace. So an element holding a single space probably deserializes as empty, and a Replacement meant to turn dots into spaces deletes them. This only shows when settings come from disk, as in a separate `/run` process. An in-memory session never rereads the file.

I'll pass an XmlReader created with XmlReader.Create on the path. Its default settings do not ignore whitespace, so the space should reach the serializer. Another fix would be marking the serialized members with xml:space="preserve". That means touching the settings types and changing the file format, while this fix keeps files already on disk readable as they are.

The test should pin this down out of process: save the settings, start the program with mono and `/run`, and assert that "The.Movie.2010.avi" ends up as "The Movie (2010).avi". That same batch test also extracts archives. Extraction into the temp folder probably needs that folder created before writing, so it should be checked alongside.